The type byte of a $list element goes by inconsistent names, and the object binding needs one shared, public SysListType to read and write $list elements over its streams. The existing $list builder must use the same names and still produce identical bytes.

The builder picks element types by name in three places. PutElemInfo treats Undef specially and writes the lone 0x01 byte with no type byte. The integer path chooses NegNum or PosNum by the sign of the value. The decimal path chooses NegDNum or PosDNum, then writes the exponent byte and the little-endian mantissa. The shared enum now uses the member names UNDEF, POSINT, NEGINT, POSDEC and NEGDEC, alongside ASCII, UNICODE, BINARY and CLEDBL, with values 0 to 8. The stream reader and writer depend on those names, so the builder has to move to them. I could keep the old names as aliases with the same values, but that gives each wire type two names and leaves the confusion in place. A straight rename is clearer.

The rename must not change the output. I still need to check that the old members carried the same numeric values as the new ones, especially 4 through 7. Because the enum is public, any remaining caller that uses the old names, including code outside this file, also needs a look. A test should build lists containing a negative integer, a positive integer, negative and positive decimals and an undefined element. It should then confirm that the bytes match the previous output and that they decode correctly through the new reader and CacheSysListReader.